Lot files from the Beltaro file plugin come out wrong in several ways. Every receipt in a lot gets the first receipt's issue date. The trailer line count keeps growing when the same plugin instance sends more than one lot. A receipt with no matching complement takes the previous receipt's city and state registration. ".txt" is left off when the output folder's name contains a dot. Every unsupported operation answers as "ConsultarLoteRps". Each lot should stand on its own, each receipt should carry its own data, and replies should name the operation that was actually called.

The record-writing loop builds records 2, 3 and 4 for each receipt in `ListaRps`, indexed by `nfse`. Most fields come from the current receipt through `InfDeclaracaoPrestacaoServico`. The issue date does not: `dataEmissao` reads `ListaRps[0]` directly, so every receipt after the first repeats the first one's date. The fix is to index by `nfse` like the rest of the loop. A test with two receipts dated differently should find 20231101 on the first record 2 and 20231105 on the second, at columns 13 to 20.

`totallinhas` is an instance field that starts at 0 only when the plugin object is created. Registro2 adds three per receipt and Registro9 prints it as the trailer total. Nothing clears it between lots, so a second lot sent through the same instance reports its own lines plus the earlier lot's. I could turn it into a local and pass it to Registro9. The smaller change is to set it to 0 before the receipt loop starts, which keeps Registro9 as it is. The doc comment then needs to say the count is per lot. The test sends the same two-receipt lot twice and expects "90000006" both times.

`municipio` and `inscEstadual` are declared outside the loop and filled only by the first complement whose identification matches. The current comment admits that when nothing matches, they keep the previous receipt's values. That leaks one taker's city and state registration into another taker's record. I will clear both to empty strings on each receipt, right before the search through `ComplementoRps`, so an unmatched receipt writes blanks. To test it, I change the second complement's series so it no longer matches, then check that the city field in its record 3 and the two fields in record 4 are all spaces.

The output name is `url + "\" + Arquivo.Trim() + "_" + NumeroLote`. The check `Contains(".")` runs over that whole string, so a folder such as "lotes.2023" stops ".txt" from being added. Only the file's own part should count. Because a backslash is always placed right after `url`, `Substring(url.Length + 1)` starts exactly at the trimmed `Arquivo` and cannot run past the end. An `Arquivo` such as "lote.rem" must still keep its name with no ".txt" added. The test keeps that case and adds a dotted folder, where it expects "LOTE_7.txt".

BeltaroEnviarLoteRpsSincrono, BeltaroCancelarNfse, BeltaroConsultarNfse and BeltaroConsultarNfseRps all pass "ConsultarLoteRps" to `Rotinas.OperacaoNaoImplementada`. That looks like copy and paste. Each should pass its own name. The test expects each reply to start with "<Name" followed by "Resposta>" and to contain "Operação Name não implementada". So the helper probably builds both the root element and the message from the name it receives. I should check that once, so the assertions match its real output.

Apart from those names, nothing else outside this file should need to change. The tests above cover each fix separately, so a regression in any one of them points straight at its cause.